The fake ASP.NET worker request used by our tests can only represent a plain HTTP request on port 80. That leaves no way to check how the ambient-data module reports an HTTPS visit, such as an https full URL or the SECURE server variable. Tests need a way to make a request arrive over HTTPS, with the port, the secure flag and the HTTPS server variable all agreeing.

Right now TestWorkerRequest hard-codes GetLocalPort to 80. It never overrides IsSecure, so the base class answer is used, and that is probably false. GetServerVariable only answers SERVER_PROTOCOL and returns null for everything else. Anything that builds a full URL or checks Request.IsSecureConnection will therefore always see http. I want an HTTPS case in the ambient-data test that asserts an https REQUEST_FULL_URL and a SECURE server variable of "true". To get there, the worker request needs a settable switch that a test's setup callback can flip. A public settable Secure property fits, because the tests already configure the request through a setup lambda, as with Headers.

The switch has to be consistent everywhere ASP.NET might look. IsSecure returns Secure. The local port becomes 443 when Secure is set and 80 otherwise, so the URL comes out without an odd explicit port. GetServerVariable answers "on" for HTTPS only when Secure is set and keeps returning null otherwise. Secure defaults to false, so existing tests keep seeing the same http behaviour. The test should pin the https scheme of the full URL and SECURE being "true" on a request with Secure set.